In the store's puzzle pack category, a row sometimes shows more pack cells than it should. The row setup hides any cells beyond the requested count, but filling in the pack data afterwards turns those extra cells back on whenever there is pack data at that index. Cells past the row's requested count should stay hidden, so rows display exactly the number of packs they were set up for.

The container's setup method takes argNumOfContainers and deactivates every entry in itemControllers at index argNumOfContainers or higher. The comment there states the real behaviour: the extra cells are hidden but are still resized and filled in SetPacks, which shows them again if data exists. SetPacks walks every controller and fills any cell where indexoffset + i < puzzlePacks.Count. It knows nothing about the requested count, so it probably reactivates hidden cells and the visible count no longer matches what the scroller asked for.

The smallest fix is to keep the requested count. I'll store argNumOfContainers in a new field, numOfContainers, set during setup, and add i < numOfContainers to the data check in SetPacks. A cell past that limit then takes the no-data path. I still need to confirm that this path leaves the cell inactive and does not turn it back on. I prefer this to having SetPacks read active state, which could be stale for pooled cells. The outdated comment also needs updating. A test should use more pack data than containers and check that cells past argNumOfContainers stay inactive after SetPacks, and that cells within the count still fill normally.